Barrel explosions deal flat damage. The player always loses a hardcoded 20, ignoring the explosion's configured damage, and enemy hitboxes take the full configured amount however far they are from the blast. Damage should come from the configured value and fall off with distance.

Right now the overlap loop switches on each collider's layer. Layer 9 calls `HealthController.ExplosionDamage` with a literal 20, so `explosionDamage` has no effect on the player. Layers 11 and 13 pass the full `explosionDamage` to `damageBase.ApplyDamage`, so an enemy at the edge of the radius takes as much as one at the centre. I'll compute a single `damage` per collider, scaled from `explosionDamage` by that collider's distance to the blast, and pass it in all three cases. That removes the literal and keeps the three damage paths consistent. Giving the player a separately tuned value would just keep the inconsistency.

An enemy has several colliders, and each one is scaled by its own distance. The fixture's comment says the far enemy takes its head's share twice and its body's share once, so the enemy's total depends on its geometry. Near the radius the scaled value could go negative, so I need to check that it is clamped. The test scene's `explosionDamage` becomes 100. The test should move one enemy far enough away that it survives. It should then assert the player's health against the distance formula (about 56.57), the HUD fill at 0.57, and the survivor's exact remaining health.